When a column is added twice to the SQL builder, a column the schema knows but whose type isn't given gets listed twice instead of having its value replaced, unlike the other add paths. Also, the insert and other command paths never dispose their DbCommand, so commands leak.

In the column-add method, the typed branch above already treats a repeated Add as a replacement. The branch for dataType == QXDBType.None, where TableSchema.GetColumn(colNameLower) finds the column, just appends a new QXMakeSQLItem. A second Add of the same name therefore leaves two entries in ColumnList, and the generated statement probably names that column twice. I mirror the earlier branch by running ColumnList.RemoveAll on the lowercased name before the Add, so the last value wins. RemoveAll rather than a lookup and overwrite keeps the code short, and it also clears any duplicates that got in before.

The insert path and the later command path both take a DbCommand from QXdb.DBConnection.GetCommand() and never dispose it. A using declaration releases it when the method exits, including on exceptions, which matches how the SQLite command sites are being handled. The ThrowIfNull check still comes after. I should confirm that nothing hands cmd or cmdInsert out of the method, such as a reader that is still open when the method returns. A test should add the same None-typed column twice and check the statement carries the second value only once.